Shade Countess's poison bolt and Void Portal have no tests checking that they actually deal damage. A poison bolt cast at an enemy a few units away should poison him for the level-1 amount. Void Portal should still hurt the enemy it banishes, even though he is invincible while away. Regressions in either would currently go unnoticed.

The skill tests already drive a HostMatch through typed commands and compare hero hp before and after a cast. Neither the poison bolt nor Void Portal is covered. Both depend on timing or state that could break quietly. The bolt has to travel before it lands, and its damage comes in ticks. The portal's damage reaches a target that is made invincible while banished, so a change to how invincibility blocks damage could drop that hit without anyone noticing. I'll add one test for each, using the existing Hp helper and Skill01Slot / Skill04Slot presses.

For the bolt I move red (Bob) to 3.2, 3.2 so he sits roughly 4 units off. Then I read his hp and let the run go long enough for all ticks to land. The table gives 33 over 6 ticks at level 1, and each tick is cut to a whole hp, so the test should expect 30, not 33. That pins down the truncation. For the portal, the skill first needs LevelUp. The test then expects exactly the table's 55, which confirms the damage gets past invincibility.